The serialization enums name their "nothing specified" member inconsistently. DataPrimitiveType calls it Unknown, EmitValue calls it AsDefined, and IdentifierType uses None where it means "not an identifier code". People writing attributes and type maps cannot tell which spelling means "inherit or leave as is". I want each enum's "leave as is" value to have one predictable, consistent name.

In the type map, the "leave as is" value is what decides inheritance and overrides. ImportFromBaseType and ImportFromInterface copy the base type's or interface's PrimitiveType only when the current map's value is DataPrimitiveType.Unknown and the source's value is not. When a property attribute is applied, PrimitiveType, EmitNull and EmitDefaultValue override the map only when they differ from the sentinel, which is Unknown for the first and EmitValue.AsDefined for the other two. The behaviour is fine. The trouble is that each enum spells "not specified" differently, so a reader has to recall whether Unknown is a real type or the unset marker.

I'm renaming the sentinels to Default, and I'm keeping every comparison exactly as it is: same direction, same operands. That makes this a pure rename with no change in logic. The enum definitions themselves need to change as well. The member probably should keep its current underlying value so that attributes left unset still compare equal to it. IdentifierType's sentinel becomes Unknown. Because of that, the namespace check in message definition generation has to follow, or custom types would lose their namespace.

Every other use of the old member names across the project still needs a search. Tests should pin three things. A map with no explicit primitive type should still inherit it from its base type or interface. Explicit EmitNull and EmitDefaultValue settings on an attribute should still override the map, and unset ones should leave it alone. Custom types should keep their namespace in message definitions.